The helper on FramedSubtreePlacerBase.PlacerMatrix that turns a SubtreeTransform into a placer matrix has an unreadable name, r5lf. Every placer that exposes a transformation setter calls it, so readers cannot tell what those setters do. It should have a self-explanatory name.

Today many placers store a SubtreeTransform in a field and, in the same expression, hand it to PlacerMatrix.r5lf so that the result goes into an inner placer's V03. The level-aligned branch here does the same with LevelAlignedSubtreePlacer.Transformation before calling z51m. The name r5lf says nothing about what the method does. I want to rename it to say that it builds a matrix from a transform. I am not adding a wrapper and leaving the old name in place, because two names would keep the confusion alive. Behaviour stays the same. Only the identifier changes.

Every call site has to move together: this one, the property setters in the W3 and zaldaNia.Layout.Tree placers, SetModificationMatrix, and the method declaration itself. Those last pieces probably sit in files I still need to check. The build will show whether anything still refers to the old name. An existing layout test that sets a transformation and checks the placement is enough to show the output is unchanged.